When a group subtree is copied or merged under a destination group, the new full paths can come out wrong. This happens when the root group's name, or the computed path prefix, also appears somewhere else inside a path, because every occurrence gets replaced. The result is corrupted group hierarchies in the merged data. Separately, when storing a group fails partway, the transaction and command are not cleaned up and the connection is left open. Paths should be rewritten only at the intended position, and connections should always be released.

The root's prefix is currently computed by removing the root's name from its Fullpath with string Replace. Each descendant's path is then rebuilt by replacing that prefix with the destination path plus a dot, again with Replace. Replace acts on every occurrence. Take a root named "A" with fullpath "X.A": the name "A" is stripped wherever it appears. A prefix like "A." is also rewritten wherever it turns up inside a descendant's path, not only at its start. Names that repeat or overlap in a hierarchy are common, so this quietly corrupts paths.

The fix works on position, not on occurrence. If Fullpath ends with the root name, I take the substring before the name. If a descendant's path starts with the prefix, I build the destination path, a dot, and the remainder. For paths that do not match these shapes I keep the Replace behaviour, so nothing that worked before changes. That fallback still has the old weakness, but normal tree paths should always match. Edge cases to check are a root path that is just its name, which gives an empty prefix, and an empty prefix in the StartsWith branch, which prepends the destination cleanly.

In the method that runs the insert command, an exception from ExecuteScalar or the cast currently skips Commit, Dispose and Close. I wrap the transaction and command in using blocks and close the connection in finally. On failure the transaction is disposed without commit, which rolls it back.

Tests should copy a subtree whose root name also appears in an ancestor or descendant segment and assert the exact resulting paths.